Invoice preview lines always claim the unit "db" and a 0 discount, whatever the sale line actually used. An invoice issued for a sale sold in another unit, or at a discount, misstates both. Preview lines should carry the real unit and discount percent of the sale line they describe.

Right now InvoicePreviewLine hard-codes Unit as "db" and Discount as 0. Both are computed properties marked JsonIgnore, so callers cannot set them and they never travel over the wire. UnitPrice is likewise derived as Gross / Quantity, or 0 when Quantity is 0. A sale line can carry its own unit; for example, a test sale line sold in "pcs" still comes out of the preview as "db". So the mismatch is in the record itself, not in whatever builds it.

I'll turn Unit and Discount into init-only properties, defaulting to "db" and 0, and drop their JsonIgnore. Callers that name no sale line keep today's behaviour, and the positional constructor stays as it is, so existing call sites still compile. I'm not adding them as constructor parameters, since that would reshape every positional call. UnitPrice stays derived and ignored for JSON. Gross already has the discount applied, so the discount is informational and must not be applied a second time. I'll update the summary to say so. The code that builds preview lines from sale lines probably has to set Unit and Discount with object initializers, and it still needs a look. A test should check that a sale line in "pcs" produces a preview line with unit "pcs", and that a line with no sale line still gets "db" and 0.